The route ownership matcher is out of step with the rest of the routing code. Routes now carry typed destination prefixes and next hops rather than strings. The ownership evidence enum also has no "none" level, so the matcher no longer fits either. Key matching should compare the typed values. A record that only staged a create intent must never prove ownership. This must agree with the route writer and the transaction manager.

Both IsWindowsRouteKeyMatch overloads compare DestinationPrefix and NextHop with string.Equals and StringComparison.Ordinal. NetworkRoute now exposes these as NetworkPrefix and NetworkGateway, so that comparison no longer fits. I'll compare them directly with !=, for both PlannedRoute and RouteOwnershipRecord. This only works if those types have value equality, as records or through overloaded operators, and I still need to check that. The planned and ownership sides probably use the same types, but that needs a look too. If either side were a plain class with no overload, != would compare references, and every match would quietly fail.

The ownership check tests RouteApplyEvidence.None, which does not exist. RouteOwnershipEvidence has CreateIntent, CreateApiConfirmed and ObservedAfterCreate. CreateIntent is the level with no durable API-success evidence. The writer and the transaction manager both treat it as the level that forbids deletion, so I'll use it here too. Tests should pin down three things. A CreateIntent record with an exact key and metric is rejected. A CreateApiConfirmed record with the same key and metric is accepted. A mismatch in prefix, next hop or route metric is rejected.